Asking the simulated server for the price history of a stock code that doesn't exist currently fails instead of answering, and the balance query can't be read by browser pages served from elsewhere. Unknown codes should give an empty price list, and the balance query should be readable cross-origin like the other endpoints.

The price endpoint looks up the stock inside the 股票价格锁 lock with Single on 全局数据.股票s, keyed by Code. When no stock matches, Single throws. The existing comment already warns about this, so a bad or stale code from a client turns into a server fault. I'd rather have the method return the empty list it already creates. My plan is to switch to SingleOrDefault and fall back to that list through a null-conditional on Price. That keeps the lookup inside the lock and adds no separate existence check that would scan twice. Duplicate codes would still throw, and that stays as it is. A test should ask for an unknown code and expect an empty list, and ask for a known code and get its Price.

getBalance never sets Access-Control-Allow-Origin. The price method does, so a browser client probably can't read the balance. I'll add the same WebOperationContext header before the try block, so the header is present whether or not the user is found.